When the detail lines of an on-site order or a change order fail to insert, for example on a primary key violation in OrderDetail, the order methods roll back the transaction but then return as if nothing went wrong. The caller just sees a difference of zero and cannot tell that no order was saved. The resend order path already raises the database error after rolling back. On-site and change orders should do the same: undo all their work and surface the original SqlException, so callers can report the failure and stop.

Today the transactional catch blocks behind `CreateOnSiteOrder` and `CreateChangeOrder` call `tran.Rollback()` and nothing else. The failure is swallowed, the `out diff` value stays at its default, and control returns normally. The existing test relies on this: it calls `CreateChangeOrder`, expects `diff` to be 0, and only expects `CreateResendOrder` to throw with number 2627. A failed change order therefore looks the same as a successful one with no price difference, which is misleading for any caller that checks `diff`.

The fix that fits best is to add a bare `throw;` after the rollback in both catch blocks. That matches how the resend path already behaves and keeps the original SqlException, with its error number and stack. I could instead return a status or set a sentinel in `diff`, but that would add a second failure convention next to the resend path's exception and would mean changing every caller. Wrapping the error in a new exception type would hide the SQL number that callers and the test check. The rollback stays where it is, and the existing `finally` still runs, probably to close the connection, so the rethrow should not leave resources open. I still need to look at the callers of both methods, because any that counted on the silent return now have to handle the exception.

The test becomes one scenario covering all three order kinds. It needs a stub for the on-site header procedure, `ProcOrderFormInsertChange4` returning @p23 = 3006, next to the existing `ProcOrderFormInsertChange2` and `ProcOrderFormInsertResent2` stubs. The OrderDetail insert stays rigged to fail with 2627. I am renaming the test to say that each of the three kinds rolls back and rethrows.

The test should pin down three things. First, each of the three calls throws a SqlException whose Number is 2627. Second, the request sequence is each header procedure followed by one non-procedure detail insert, in the order on-site, change, resend. That shows the failure stops the order at its first detail line. Third, every recorded request ends with the outcome RolledBack, so nothing from a failed order is committed.